The example runner always starts the game at the first scene. Someone who wants to try the tutorial debug scene, or any later level, has to play through everything before it. I'd like an optional second argument, a scene index, so the run starts in that scene, much as Unity's editor opens whichever scene is in hand. Leaving it out should behave exactly as today. Things spawned during play, such as blocks dropped by spawners, also don't appear in the frame printout, so a run can't show whether a spawner worked. The printout should report how many of each spawned thing are in play.

Today Main takes exactly one argument, the input file. It rejects any other count with a usage line and calls Host.LoadLevel(0) unconditionally, so a run can only begin at the first scene. The test scene now has a block spawner with on-screen buttons and a remote control that is driven from player 1's controls. To watch those from a script, the runner has to open that scene directly. I'll accept one or two arguments and give the usage line an optional "[scene]". The second argument goes to Host.LoadLevel through int.Parse, and the scene defaults to 0 when it's absent. A non-numeric scene will throw from int.Parse. I could catch that and print the usage line, but a crash naming the bad argument is clear enough for a developer tool. An out-of-range index is left to whatever LoadLevel does, which I probably ought to check. The doc comment needs to mention the new argument.

The second gap is the screen dump. PrintScreen lists texts, hurt things and players, but nothing that was spawned, so a dropped block is invisible in the output. Instantiated objects get names ending in "(Clone)". I'll go through Host.Objects() and keep those that are active, named that way and have no parent, then count them by name. Requiring no parent stops children of a clone from being counted twice. I'm assuming spawner clones come out at the root, which I'd like to confirm in Instantiate. A SortedDictionary keeps the order stable from frame to frame, which matters for diffing transcripts. The line is printed only when something has been made, as the hurt line already does, so runs of earlier scenes stay quiet. Joining the counts needs System.Linq for Select.

I considered tracking spawns inside Host or the spawners themselves. The name suffix is already what the tests match on, though (they look for "Block(Clone)"), so keying on it here keeps the runner consistent with them and leaves the engine alone. The comment above PrintScreen should list the new section.

The tests should check that the runner still loads scene 0 with one argument and rejects three. Given a scene index, it should start there. A run that clicks the spawner's button should print a made line with "Block(Clone)" and a count, and a scene with no clones should print no made line.